The PO report crashes when a purchase order line refers to an inventory item that has no style description. Such lines should still come out in the report, with the style name left empty, so the report runs to the end and does not fail.

While building each report row from a `pDetail`, the code copies `Sku`, `Description`, `StoreName` and other fields straight across. For the style name it calls `Trim()` on `pDetail.Inventory.StyleDescription`. When that description is null, this throws, and nothing around it catches the exception. As a result, a single item without a style description stops the whole report. The comment above that line even notes this behaviour.

The fix I want is narrow. I'll check `StyleDescription` for null first: when it is null, `report.StyleName` stays null, and otherwise it gets the trimmed value. That keeps the row in the report, which is better than skipping the line or wrapping the loop in a catch. An empty or whitespace-only description still trims down to an empty string, as it did before. I'll rewrite the comment so it describes the new behaviour. I'm also not sure whether `Inventory` or `POHeader` can themselves be null, and that needs a look. A test should use an inventory item with a null style description and check that the report builds with a null `StyleName`. A second case should check that a padded description still comes out trimmed.